The packet request and reply classes are hard to read and maintain. Constructors take single-letter parameters (m, s, t, r, k, v, w, i), so call sites and IntelliSense give no hint which string is which. The millisecond timestamp is computed with a bare 10000 and a long comment. There is a stray double semicolon, an unused local, vague names like temp and bodytmp, and a class comment about a _value field that no longer fits. I want this cleaned up with no change to the bytes produced or to how replies are parsed, so the protocol code can be worked on safely.

Today the request constructors take single-letter parameters and copy them onto Method, Sender, Type, Receiver, Key, Value, haveToWaitForResponse and Id. The parameterless constructor sets timeStampCreation by dividing DateTime.Now.Ticks by 10000, followed by a stray ";;". It then hands out an id from TCPClient.NETClient.packet_id. GetMessage builds the frame in a local called m, which shares its name with a constructor parameter elsewhere in the class. It appends the one-byte CRC as "X2" and then the delimiter. The send path declares a GlobalClass gbc that is never used. The reply parser uses bodytmp and temp for the declared body length and the key/value split.

The goal is readability only. I give every constructor parameter its field's name: method, sender, type, receiver, key, value, haveToWaitForResponse, packetId. The parameter haveToWaitForResponse then shadows the field of the same name, so that assignment has to become this.haveToWaitForResponse = haveToWaitForResponse. If I miss that, the parameter is assigned to itself and the flag is silently lost. For the timestamp I use TimeSpan.TicksPerMillisecond, which is exactly 10000. The value stays the same, and the comment explaining the arithmetic is no longer needed. I rename the GetMessage local to frame and the parser locals to bodyLength and keyAndValue. I also update the comment that mentions temp[1].

Several constructors, and the copy from mProtData, contain "Id = id;" after Id has already been set. The private constructors contain no such statement; they assign Id from the caller-supplied value instead. The public one relies on this(), which draws the id from the counter. I read these statements as probably writing Id's own backing value back into it, which makes them dead code. Before deleting them I need to confirm that id really is the storage behind Id and not some other field with a different value. If it were a separate field, removing the line would change which id a packet carries. The same check applies to the copy from mProtData: I have to make sure Id is set correctly elsewhere in that path.

I considered leaving the short parameter names and only adding XML docs. That still leaves m, s, t, r at every call site. Renaming also removes the clash between the m parameter and the m local. The class comment about _value and GetMessage telling an empty value from a missing one goes. I will check that no _value field is still used that way, so I am not deleting a comment that is still true.

Renaming the parameters of the public constructor is a source change for any caller that uses named arguments. I need to search the project for such calls, though positional calls stay unaffected. The private constructors are only reachable from inside the class. The comments about id wraparound, the CRC width and the declared length running past the text describe behaviour I am not touching, so they stay.

A test should pin down that GetMessage returns the same string before and after. That covers the sender, receiver, method and type, a four-digit hex id (for example 26 as "001A"), a four-digit body length, the two-digit CRC and the trailing delimiter. It should check that haveToWaitForResponse, Success_callback and Error_callback survive each constructor. The id passed to the private constructors should end up in Id. timeStampCreation should stay in milliseconds. On the parsing side, a "G" reply should still split into Key and Value, and a body without a separator should still be flagged as an error.